The supervisor presenter still refers to control statuses as NotStarted, InProgress and Done, but the ControlStatus values it must match are now Ready, Started and Finished. Until this is fixed, entering and finishing a supervisor control does not line up with those statuses. The wanted outcome: a ready control asks for confirmation before it starts, a started control opens straight to its customers, and finishing a started or suspended control marks it finished.

When a row is entered, the presenter switches on the row's ControlStatus. The not-started case asks a yes/no question, starts the control on a worker thread and then shows the customers. The in-progress case shows the customers directly. Suspended has its own branch, and any other status falls through to the reload. The finish action loads the employee's controls filtered by ControlStatusID in-progress or suspended, takes the first one, sets it to done, saves it off the UI thread and reloads the list. All of these checks still use the old member names, so I map them one to one: NotStarted becomes Ready, InProgress becomes Started, Done becomes Finished. I don't change the flow at all.

The row item's CanEnterControl and CanFinishControl getters gate these actions and need the same mapping. If they disagree with the switch, a row could be enterable but then do nothing. The int casts in the PropertyIn filter depend on the renamed members keeping the same stored IDs, which I should confirm. The comments still say InProgress, which is harmless but worth a look. A test should cover four cases: a Ready control prompts before starting, a Started control opens the customers without prompting, finishing picks a Started or Suspended control and saves it as Finished, and nothing is saved when neither exists.